The hero evolution screen and the evolution check each read the AdvancedStone material string ("itemId;count#...") on their own. The code that fills the material label, the code that builds the list of goods to consume, and the affordability check all repeat the same split-and-validate steps. If the format or the rule that skips malformed entries ever changes, the three copies can drift apart. The screen could then show, check and spend different materials. I want one shared source for the list of evolution materials, and all of these places should use it with no change in behaviour.

Today BattleEvolution walks tGameNpcDT.AdvancedStone twice. It splits the string on "#" with ccMath.f_String2ArrayString, splits each piece on ";" with ccMath.f_String2ArrayInt, and only uses pieces with exactly two ints. The first walk appends "ItemName have/need" lines to m_StoneLabel. The second builds the stUseGood list, where the key id comes from StaticValue.m_GoodsPool.f_GetKeyId(id, count) and the amount is the count. UITools.f_CheckCanHeroEvo repeats the same parse inline, with the Length == 2 guard folded into its have-versus-need comparison. So there are three copies of one small parser. Nothing is broken yet, but the duplication is the risk.

I'll add one static helper on UITools that takes a GameNpcDT and returns a List<int[]> of {itemId, count} pairs. It keeps only entries whose parsed length is 2, which is the same filter all three copies apply now. Callers then just iterate the pairs. UITools fits because f_CheckCanHeroEvo already lives there and BattleEvolution already calls into it. I considered returning a typed struct instead of int[], but that would change more code than the reuse needs, and int[] keeps the call sites close to how they read now.

Behaviour has to stay identical. A malformed entry, such as a missing count or an extra field, is still skipped silently. An empty AdvancedStone still gives no materials, so the label stays empty and the consume list stays empty. The lookup tGoodDT.ItemName still assumes the goods table has the id, as it does now. I won't add a null guard here, because that is a separate decision. Order is kept, because the helper adds entries in the order the string is split. Because it returns a fresh list, callers cannot affect each other. Other places that may parse AdvancedStone by hand still need a look to see if they should switch.

A test should check that a string like "a;b#c;d" yields two pairs in order, that malformed pieces are dropped, and that an empty string yields an empty list. It should also check that f_CheckCanHeroEvo gives the same answer as before when holdings are below, equal to, and above the required counts.